In the vessel ordering view, the cart can only be filled by clicking products one at a time or by ordering along a route. Users who already have a saved basket file, want to pick several products from the catalog, or need to renew the vessel's expiring products have no way to bring those into the cart. They should be able to open a basket file, browse the catalog, or see the products due for renewal, pick rows, and confirm. Products already in the cart should be recognisable, and nothing should be offered while there is no cart.

Today VesselOrderingSubViewModel holds the cart, the list of orders and a handful of commands. ProductClickCommand passes one catalog product's key to _orderModelModifier.ProcessElement, and OrderByRouteCommand builds an order from a route. Nothing lets the user gather a batch of products from another source, look at them, pick some and push them into the cart together. The order modifier already takes whole groups through AddProductsToOrder with a licensing period, a quantity and a currency, so the gap is in the view model rather than the ordering logic.

The three sources (a basket file, the catalog, renewable products) share one flow: offer a list, let the user choose, then confirm or cancel. So I want one property, ProductSelection of type SelectedProductsViewModel, that the view shows while a choice is open, plus one completion command handed to each selection view model. When it runs it clears ProductSelection first, then, if the parameter is true and there was a selection, adds that selection's GroupsOnRoute with its SelectedLicensePeriod, PhysicalProductsQuantityDefValue and Currency. Building a separate dialog per source would repeat this each time. The catalog view model also gets AddToCart directly, because it hands its products on itself; I need to check that its confirmation does not also pass true and add the same products twice.

Each source gets a command. The file command opens an OpenFileDialog, returns if the user cancels, builds a ProductFromFileViewModel whose loader calls SelectedProductsModel.GetProductsFromBasketContent with the vessel id (GetValueOrDefault, so a vessel without an id is sent as 0) and returns the groups with the currency, then feeds it the file's text. The catalog and renewal commands go through a small ShowProductList helper that sets ProductSelection and calls UpdateProductList. Renewal limits the groups to OrderingSubModel.ProductCategoriesAvailableForOrdering.AvailableGroups. All three are enabled only while Cart is not null, since there is nowhere to add to otherwise.

Every loader receives IsProductInCart, which checks whether any cart group's FindProduct finds the key. It is written as a comparison with true so that a missing cart means false rather than null. This lets the lists mark or skip products the user already has. The completion command is a readonly field assigned at the end of the constructor, after the commands that use it. That is fine because those lambdas read the field only when they execute, not when they are created.

Outside this class, the view needs a place to show ProductSelection, and the panel's code-behind needs to copy the DataGrid's selected rows into the selection's SelectedProducts on SelectionChanged. The grid's SelectedItems cannot be bound directly, and the handler checks OriginalSource so that only a grid's own selection counts. The new selection view models and the SelectedProductsModel helpers for basket content, catalog and renewal come along with this. I should also make sure the basket format the quotation side writes is the one this reader expects.

A test should pin down the round trip. The basket content produced by GroupsForOrderViewHelper.GetBasketFileContent for a cart of GB40001A and NP100, sent through GetQuotationForBasketFile with a quotation's default period, quantity, categories and currency, should come back with exactly those two product codes. It would also help to check that confirming with false leaves the cart unchanged and clears ProductSelection either way.